The load balancer set and update commands for namespace management clusters can't be run from PowerShell: their classes carry no cmdlet registration, so no command name is exposed. Users need them invocable like the other vSphere Invoke commands, with confirmation prompts because they change cluster configuration.

The classes InvokeSetClusterIdNamespaceManagementLoadBalancers and InvokeUpdateClusterIdNamespaceManagementLoadBalancers derive from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementLoadBalancersApi and carry an OutputType of void. They have no Cmdlet attribute, so PowerShell probably never registers them as commands. The same gap exists across many sibling classes, such as InvokeListHost, InvokeStartService and InvokeVcenterDeploymentMigrateStart. For consistency I will give each of these two the same treatment: the Invoke verb from VerbsLifecycle, a noun equal to the class name minus its "Invoke" prefix, SupportsShouldProcess enabled, and ConfirmImpact set to High. Deriving the noun from the class name keeps command names predictable.

I could set ConfirmImpact per operation instead. Read-only gets, for instance, arguably don't need High. But the rest of the batch uses High everywhere, including gets, so I'll follow that and leave any tuning for later. The attribute's SupportsShouldProcess setting only turns on ShouldProcess. Whether the base class actually calls ShouldProcess before invoking the API still needs a look. A test should pin that Get-Command resolves both names and that -WhatIf skips the API call.